The model-mapping code in DALTEDOR.Model no longer builds against the current shared libraries. Several types, enum members and constructors it relies on have been renamed or changed signature. Examples are node locations, element topologies, joint types, beam-member and weld conflict issues, element and node constructors, and the weld finder callback. I want this code brought back in line with those libraries so the solution builds again. Remapping nodes and elements after a reload, detecting joint changes, and reporting beam-member and weld conflicts must all behave as they did before.

This class rebuilds lookup maps from a model. These are nodes by id and by coordinates, and elements by id and by centre. It uses them to match old entities to new ones after renumbering, and it also classifies conflicts for joints, beam members and welds. It compiles against Entity, ModelInterface and the FEM libraries. Those libraries have moved on, and the references here now point at names that have been replaced or at constructors whose parameter lists have grown. The work is mostly mechanical, but each replacement has to carry the same meaning as the old name, not just any name that compiles.

The node side needs care. The coordinate map is now keyed by the location interface, ILocation, instead of the concrete Location. Lookups only stay correct if the type behind node.Location still overrides Equals and GetHashCode by value, so I want to confirm that. The "first node at a location wins" rule stays the same, because the ContainsKey guard is untouched. Node construction now takes an index. In the binary reader I pass the loop counter i, so the index is the node's position in the stream. When copying existing nodes I pass n.Index through. The element-centre calculation now asks for a mesh type explicitly. Since it averages corner node coordinates, MeshType.Node is the right choice.

On the element side, the point-mass topology is now named ElementTopology.Point, and that branch still short-circuits the comparison to true together with ConvectionHeatTransfer. FemShapeElement needs two more arguments. I supply new int[12] and new double[6], which are zero-filled and probably neutral defaults, though I should check what the constructor does with them. The plate/face branch used to compare DaltedorTopology with a bare 2. It now compares against the named enum member DaltedorElementTopology.Volume. That name reads oddly for a branch that builds face elements, so I need to confirm that Volume really corresponds to the old value 2. If it does not, the branch would quietly send a different set of properties into FemFaceElementAnsys or FemFaceElementFemap.

The conflict enums get renamed too. JointType.NONE becomes ElementJointType.None. PartsCountDoesNotMatch becomes SubmembersCountChanged, and PartsDoesNotMatch becomes SubmembersLengthChanged. For welds, WeldPartsGreater maps to WeldPartsCountIncrease and WeldPartsLess to WeldPartsCountDecrease. For the weld pair I have to keep the direction straight: the old weld having more parts than the new one is still the case that reports the "greater" issue. FindWeldsCallBack also needs a pre-remove action. I pass RecogntionPreRemoveAction.RemoveAll on the assumption that it matches the previous implicit behaviour, but I still need to confirm that against the finder. The legacy flag for file versions below 2100 stays as it is.

I could have added aliases or wrapper overloads to keep the old names alive. That would only hide the drift and leave two vocabularies for the same concepts. It is cleaner to move this file to the current names and drop the two using directives for Entity.Model.ElementColor and ModelInterface.ConnectionFinders.Points, which it no longer needs. Other callers of these renamed APIs probably need the same treatment, and I should sweep for them.

Tests should check several things. A binary load should assign node indices in stream order. A duplicate coordinate should leave the first node in the coordinate map. Point and convection elements should still match without comparing nodes. A beam member whose submember count differs should yield SubmembersCountChanged, and one with mismatched endpoints should yield SubmembersLengthChanged. A weld that loses parts should be flagged as a count increase and one that gains parts as a decrease, and in both cases the new weld id should be recorded as replaced.